PrefsToggleButton reads badly. Local variables have meaningless names like @bool and flag. Toggle spreads a simple flip across three statements. The component lookups carry a needless base. qualifier. This is part of a wider cleanup of unclear names across the codebase. I want the class to read plainly so the toggle's intent is obvious at a glance, with no change in behaviour.

The class has three problems. UpdateWidgets reads the pref into a local called @bool, which needs the verbatim escape only because the name collides with a keyword, and then drives onWidgets and offWidgets from it. Toggle reads the value into flag, inverts it on a separate line, writes it back with PrefsManager.SetBool, and picks _sfxPresetOn or _sfxPresetOff based on the new value. The EventTrigger setup calls base.GetComponent and base.gameObject, where the qualifier adds nothing because this class doesn't hide those members. I'll rename both locals to isOn, which says what the value means. In Toggle I'll fold the read and the negation into a single initialisation, and drop base. from both component calls.

The one thing I must preserve is that the sound follows the new value. After the rewrite, isOn holds the already-inverted value, so the ternary still plays the on preset after turning on and the off preset after turning off. The existing comment stays accurate. The pref is still written before the sound plays, so any listener reacting to the change, probably including OnPrefValueChanged, sees the same order as before. Nothing else in the file needs to change. A test should check that Toggle flips the stored bool starting from both the default and an explicitly set value, plays the preset matching the new state, and that UpdateWidgets activates exactly one widget group.